The double-coins promo popup never appears for real players; only the test path ever shows it. Its once-a-day bookkeeping also collides with the value that records when the promo was first revealed, so the reveal time gets overwritten with a day number and then wiped on every check. The promo should show on its normal schedule, the daily reset should clear the reveal time once per new day without disturbing it otherwise, and the price lookup for the buy button should keep building now that the purchase manager's cost lookup expects a real-money cost.

Right now LAST_SHOW_DAY holds the same key string as FIRST_REVEAL_TICK. The readiness check reads that key and compares it with System.DateTime.Now.DayOfYear. OnMessageManagerWillShow stores full DateTime ticks under the same key, so the comparison almost always fails. The check then writes today's day number and immediately calls ClearSetting on the same key, which throws away both the day and the reveal tick. On top of that, lReady starts false and no branch ever sets it true, so only the test path returns true. Together these are why the popup never shows.

I'm giving LAST_SHOW_DAY its own key, reading and writing the day number through it, and leaving FIRST_REVEAL_TICK to the tick value. The ClearSetting on FIRST_REVEAL_TICK stays, so a new day still resets the reveal time, but a second check on the same day leaves it alone. I considered dropping the separate day setting and working out the day from the stored ticks. A dedicated key is simpler, though, and keeps the two meanings apart. lReady now starts true, and the later code, starting with the GetTimeRemaining result, probably still decides whether it has to go false; I need to check those branches. There is one edge case for existing installs: the new key reads -1 on first run, so FIRST_REVEAL_TICK is cleared once. That is acceptable. Comparing only the day of the year also means the same date a year later would not count as a new day, which is unlikely to matter.

Elsewhere, InAppPurchaseManager.GetCostOfItem now takes an InAppPurchaseCost, as PriceRewardLabel and DoubleCoinPopup show. So m_StoreItem.Costs[0] needs a cast to InAppPurchaseCost here. That assumes this item's first cost really is a real-money cost, otherwise the cast throws. A test should pin down three things: a fresh day clears the reveal tick exactly once, a same-day check keeps it, and the popup can report ready outside the test path.